The Zones filter is modelled by an enum with five values: All, Current, Open, Watched and Cleared. Only All does anything, and it behaves like "this zone only", which reads backwards. The toggle should be a clear two-way choice, "this zone" or "all zones", so the setting means what it says.

Today ListModel.Build skips an unwatched entry outside the current zone when filter.Zones equals ZoneFilter.All. CountText shows "N watched" for a non-current group under the same condition. So the value named All is the restrictive one, and Current, Open, Watched and Cleared leave every zone in. The enum is being cut down to ThisZone and AllZones, with ThisZone as the ListFilter default. That keeps today's default behaviour, since the default was All. Both checks in this file should compare against ThisZone. I am renaming the existing behaviour, not flipping what the default shows.

Other things to check: the settings page and any stored preference that saves the old value names. Those probably need a migration or a fallback. A test should pin down that the default filter gives the current zone's group first and, for other zones, only watched entries with "1 watched" as the count. It should also check that AllZones brings back every zone's group.